Several test classes each carry their own copy of the reflection helper for reading the game's hidden fields and their own copy of the splash-and-Start sequence that reaches the main menu. The copies have drifted apart, so this file's reader behaves differently. One shared definition of each is wanted.

This file's Get walks up from owner.GetType() through BaseType looking for a non-public instance field. The loop has no end condition, so a misspelt or missing name walks past object and then fails with a NullReferenceException rather than a clear result. It also skips public fields, unlike the copy in LevelsPart3Tests, which checks for a null type, matches public fields too, and returns null. I am putting that version on GameRun as Field. Get becomes a thin wrapper so its callers stay untouched. A missing field now yields null, so a caller that uses the value probably fails at its cast or dereference instead.

The opening of the level setup, Wait(330).Tap(Start).Wait(40), becomes run.ToMainMenu(), which FrontEndTests already had as a private helper. The frame counts are unchanged, so the existing level tests need no new assertions. They should still reach the same level and read the same fields as before.